On the title screen, a quick double click on a control-scheme button (arrow keys or WASD) starts the scene transition twice, which can load the next scene more than once. One click should be enough, and any further clicks should be ignored. Also, the title's wind effect only ever spawns the first wind prefab.

Both SetControlsToArrowKeys and SetControlsToWASD stop the "Title" music and kick off Transitions.DoTransition() with a 0.5f duration every time they run. Nothing stops a second click during that half second, so a fast double click queues a second transition and a second scene load. I'll add a bool field, buttonsUsed, that both handlers check and set first. A shared flag, rather than disabling one button, also covers clicking WASD and then arrow keys. The flag probably needs no reset because the title object goes away with the scene change, but that is worth checking. While here, the wind coroutine calls Random.Range(0, 1), and with integer arguments the upper bound is exclusive, so it always picks index 0. It should use wind.Length instead.

The credits test should invoke the WASD button's onClick twice in a row, wait for "Credits", and then wait a further second. It should then assert that Play.Loads is exactly Title, Preload, Title, Credits, so that a duplicate load would show up.